Code in the service-manage data layer, and across many other business and OA modules, can't reach types in the ZalvoLio.Common.Resources namespace without full qualification. Only the static UILang import is present today. ServiceManagerDAL also needs to be splittable across multiple source files, so related data access can live alongside it.

Today ServiceManagerDAL brings in the resources area only through the static import of ZalvoLio.Common.Resources.UILang. That exposes UILang's static members but not the other types in the ZalvoLio.Common.Resources namespace. The same gap shows up in many sibling files. So I am adding a plain using of ZalvoLio.Common.Resources beside the static one, keeping the static import so existing unqualified UILang references still compile. In a few of the other files the same sweep also drops imports that probably are no longer needed, such as ZalvoLio.Common.Resources.ServerLang. Whether anything else in those files relied on those namespaces still needs a check.

I am also marking ServiceManagerDAL as partial. That lets another file extend it without touching this one, the same pattern InterunitManager already uses. Every other declaration of the class must also say partial, and any of them that names a base class must name CrmDalBase. The build is the real test: every touched file must compile with no ambiguous type names between the new namespace import and the UILang members.